This guidance page for optical forms (uploading answers and editing form fields) no longer builds. It still refers to action bar button types, system error messages and optical-form field mappings by names the shared libraries no longer offer, so the whole web project fails to compile. It needs to build again with the same behaviour. The upload button must still run the upload and refresh the grid. Errors must still be reported. When editing, the TC identity number, student number and name fields must fill from the right inputs. Other pages are being fixed the same way.

Right now the page adds its upload button to actionBarOptikAktar as ActionBarButtonType.Ok, with the "Rehberlik_OptikYukle" label key and a confirmation message on ButtonList[0]. The click handler switches on e.Button.Type and, for Ok, calls optikYukle() and then rebinds grdOptikFormDetaylari. Three catch blocks report failures through SystemError with SystemErrorMessage.UnknowError. The edit path casts testOptikFormDetay.OptikFormAlanDBKarsilikID to OptikFormAlanDBKarsiliklari. It then uses the members Tckimlikno, OgrenciNumarasi and AdiSoyadi to pick which text box supplies the value, which is trimmed to the field length. None of these member names exist in the shared enums any more, so the file fails to compile.

I could put the old names back into the shared enums as aliases. The pages being fixed alongside this one do the reverse: they move to what the enums offer now. Lost button types become Custom1, Custom2, Custom3, Back, Print or Save, and the assorted error messages become generalError (or deleteError for deletes). I'll follow that. Ok becomes Custom1, UnknowError becomes generalError, and the field cases become TCKimlikNo, OgrenciNo and AdSoyad. Each line keeps a short "was …" comment so the old meaning is easy to trace. Aliases would keep the stale vocabulary alive and spread it further.

The button needs care in two places. The add call and the case in the handler must use the same member, or the upload silently stops firing, so both change together. The visible label comes from the resource key, not the type, so the text should stay the same. I still need to check which action bars route into this handler. actionBarOptik has its own buttons, including a Delete at index 1. If any bar sharing the handler also gets a Custom1, the two would collide. The confirmation message and Enabled = true are still set on ButtonList[0] of the upload bar, so they are unaffected.

The riskier part is the field enum. Its values are cast from a stored integer, so the new members must have the same numbers as the old ones did. Otherwise the TC number, student number and name would be written into the wrong fields, or fall through the switch with no error. I'll compare the enum definition against the IDs the form details actually store. The error change probably alters the message text users see. That is acceptable, but it is not byte-for-byte the same.

A build of the project is the first check. After that, a test should click the upload button and confirm that optikYukle runs and the grid rebinds. It should also load a form detail for each of the three field IDs and confirm each value comes from txtTcKimlikNo, txtOgrenciNo or txtAdiSoyadi respectively, trimmed to its Uzunluk. Finally it should force an exception in one of the catch paths and check that SystemError is still reached.